Two visual bugs in the bun sprites need fixing. A vertical four-match bomb bun shows the horizontal face instead of its own vertical one. A tipping bun that stops wobbling does not settle back to an upright, unrotated pose. Both give players misleading visual cues on the board.

In SpriteBun's face-image switch, the Bombo_Four_V case builds the face name from the bun's set with the "_4h" suffix. That is a copy of the horizontal case, so vertical bombs show the wrong art. The suffix should be "_4v", probably matching the sprite naming used for the horizontal variant. The check that the set is greater than BunType.Empty stays as it is. StopRotate assigns a quaternion with all four components zero. That is not a valid rotation and not the identity, and the comment above it already says so. I'll assign Quaternion.identity and drop the now-stale comment.

I'll also replace the same all-zero quaternion on spawned objects in BunTableController and BunLabelBarController. A test should check that a tipping bun has a nonzero z rotation while tipping, and that after a tap it ends at exactly Quaternion.identity.